When a notification image is added with a file type that has no leading dot (for example "jpg" instead of ".jpg"), the saved file name comes out wrong, because the type is joined straight onto the sequence number. Both forms of the type should produce a properly named file, so callers do not have to know which form is expected.

When the name for a new notification file is built, the code joins the sequence and the type as `rest + incidencia + "_" + sb + tipo`. The comment there admits the type must already carry its dot, so "jpg" produces a name like "…_2jpg". The extension of the last file is also read with `k.Split('.').GetValue(1)`, which is fragile once names have more than one dot. I'll put the dot on `tipo` when it is non-empty and lacks one, just after the directory path is taken. I'll read the last file's extension with `Path.GetExtension`. Fixing it once at this point is simpler than making every caller pass ".jpg".

The existing test adds two images to the same notification, both as ".jpg". I'll make the second one "jpg", so the same run covers both forms: one with the dot and one without. The test should still read back the first file's three bytes through `DevolveAnexos`. Ideally it would also check that the second file got a well-formed, dotted name.